When a reference-image event provider is never disposed, the sinks it still holds stay advised on the connection point, and the point itself is never released. When the provider is collected, it should detach every remaining sink and release the connection point, as the last remove does. This cleanup must never bring down the process.

Right now, ICameraReferenceImageEvents_EventProvider only gives up its sinks when they are removed one by one or when the provider is disposed. The last remove unadvises by cookie and releases m_ConnectionPoint. A provider that is simply dropped keeps its sinks advised on the COM source. I'll add a finalizer that takes the same lock, walks m_aEventSinkHelpers, and unadvises each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. If m_ConnectionPoint is already null, the finalizer does nothing. I'm choosing a finalizer over a dispose-only approach so that forgotten providers still clean up.

The finalizer runs on the finalizer thread, where an unhandled exception ends the process. So the whole body sits in a try/catch that drops the exception. The connection point's wrapper may already be finalized; under Mono that crashes, so the tests must dispose their providers explicitly. The reference-image tests should check that Dispose leaves SinkCount at zero and that no events arrive after it. The ComEventInterface attribute on ICameraReferenceImageEvents_Event is probably what routes events to this provider.